When the sync source exists but is not marked deleted, the Google and Clipad header pairs still report the source as deleted whenever the destination is missing or unchanged. Live records can then be treated as deletions. IsSrcDeleted should return true only when the source is actually flagged deleted.

Right now IsSrcDeleted in both the Google and Clipad pairs checks the null-source case first and returns true if the destination is linked. Next it returns false when the destination has been updated. Anything else falls through to true. That fall-through never consults HeaderSrc.IsDeleted. A present, undeleted source with an unchanged or absent destination is therefore reported as deleted. The Clipad comment even admits it ("source is not modified and not in destination").

The fix is to return false early in both classes whenever HeaderSrc exists and is not flagged. It goes after the null-source branch, so that branch keeps its linked-destination meaning, and before the IsDestUpdated check. I'd rather not rework the IsDestUpdated ordering, because it is what decides the deletion-versus-update conflict. The Clipad comments need to say "deleted in source" now. A test should build both pair types with a present source and confirm false, then set IsDeleted and confirm true. The Clipad case should run with a null HeaderDest to cover the missing-destination path.